The end-of-season cleanup fails as soon as a table's quarantine condition ends with an ORDER BY, for example "date < '…' ORDER BY no_bon". The SELECT built from it is invalid SQL, so old scanned files, prepaid cards and history never get quarantined. Those conditions must work.

Today the ID query is built as "SELECT no_{0} FROM {0} WHERE quarantaine = 0 AND ({1})" with the whole Where string put inside the parentheses. When Where ends in an ORDER BY clause, that clause lands inside the parenthesised boolean expression. The database rejects it, and the Clean treatment fails before it reads any rows. I don't want to strip the ORDER BY, since whoever wrote the condition probably wants rows in that order. Changing how callers write their conditions would touch every table definition. Instead I find the last "ORDER BY" in Where, matched case-insensitively. Everything before it goes inside the parentheses and the clause itself is appended after them. A Where with no ORDER BY produces exactly the same query text as before.

One edge case: an ORDER BY that is not final, say inside a subquery, would be split wrongly. LastIndexOf only covers the trailing form. A test should run Clean on the store schema with old and recent entmvtbar rows plus old rows in the other bar tables, cp_carte and historique. It should check that the old rows are quarantined and the recent one stays in service.